The shared array and byte-order utilities are being consolidated across the codebase, and the old array helper that this 4-bit run-length decoder relies on for zero-filling and run-filling is going away. Until every call site moves to the consolidated helper, this decoder will not build alongside the rest of the codec code. Please move the decoder onto the consolidated utility so the project compiles again. Decoded output must stay byte-for-byte identical for every kind of record: end-of-line, end-of-bitmap, delta, encoded runs and absolute runs.

Today the decoder calls ArrayHelper.Fill(buffer, position, count, value) in every place where it writes a stretch of packed nibbles. The end-of-line, end-of-bitmap and delta paths pad with (byte)0, and the encoded-run path repeats state.Record[1]. The other codec files in this consolidation already call ArrayResizer.a for the byte-to-short and short-to-byte conversions that ArrayHelper.a and ArrayHelper.ToShorts used to do, and BinaryValueHelper, PixelConverter and similar classes are being renamed as well. Once ArrayHelper is gone, this file's Fill calls are the part that breaks the build.

I plan to point each call at ArrayResizer.a and keep the argument list exactly as it is: buffer, start position, count, fill value. I am not rewriting the fills as loops or Array.Fill. A like-for-like swap makes it easy to check that behaviour has not moved, and it keeps this file on the same shared helper as the rest of the codecs. The name a is unclear, and ArrayResizer.a now has several overloads. I need to confirm there is one taking (byte[], int, int, byte) that fills and does not resize or allocate. That matters most where state.Record[1] is passed: if Record is not typed as byte, overload resolution could pick a different method, so I will check its type.

The byte counts must stay exactly as they are. Most fills use (n + 1) / 2, which rounds an odd nibble count up to cover the trailing half byte. The delta path uses state.Record[0] / 2 without rounding, and position advances by decoded / 2 or state.Record[0] / 2 afterwards. The loops that mask buffer[position++] &= 0xF0 to finish a half-filled byte before padding also stay as they are. The guard decoded <= uncompressedLength and the guard decoded + state.Record[0] <= uncompressedLength limit how far the fills reach, so they must stay untouched too.

Any remaining ArrayHelper references in files not covered here still need a look before the old class can be deleted. A test should decode RLE4 streams that cover each path: an end-of-line record partway through a row, end-of-bitmap, a delta that fits and one that overruns, and encoded runs of odd and even length that start on a half byte. It should compare the output buffers with the current decoder's output, to pin both the rounding and the exact fill extents.